The named argument that `BlockReferenceProcessor` uses to pass block context into `ProcessCurve` no longer matches the parameter name on the curve processor side, so the code does not compile. Update both call sites so block extraction builds and behaves as before.

`BlockReferenceProcessor` calls `_curveProcessor.ProcessCurve` in two branches. One branch runs when `addNew` is false and `transformedClone` is null, and it runs under a `DrawingMutationScope.EnterReadOnly()` scope. The other branch is the else. Both calls pass `blockCtx` as the named argument `blockDetectionContext`. The parameter on `ProcessCurve` is probably now called `blockExtract`, so the old name no longer binds. I am keeping the named-argument style and only changing the name. Switching to a positional argument would make the call depend on where the optional parameter sits in the list, and that is easy to break silently.

The values passed stay the same: `sourceForExtract`, `edges`, `flatten`, and `jsonName ?? sourceForExtract.Layer`. The read-only scope and the branching also stay as they are. I still need to search for any other callers that use the old parameter name, and check that the new parameter's type still accepts `blockCtx`. A test should confirm that block extraction still receives the context in both branches.